When a picture-text item is added, the big picture is copied into the account's local image folder under its original file name. Two different pictures that share a name overwrite each other, so an existing item ends up showing the wrong image. Adding a picture-text item can also fail without telling the user why. Each picture should keep its own stored copy, and a failed add should show the user a readable reason.

Right now the add path takes `Path.GetFileName(bigPic)` and builds the target path from the LocalApplicationData folder, `RalveDor\Attach\imgs\`, and the current `AccountID`. `MyPicUtils.CopyPicWithMobileEnabled` then copies the picture there, and `picItem.Pic` is set to that path. Two sources named, say, "1.jpg" from different folders map to the same path, and the second copy probably replaces the first. I could check for an existing file and add a suffix, but that is racy and needs more code. A GUID in "N" format plus the original `Path.GetExtension` gives a unique name and keeps the extension the image handling may depend on. Stored pictures no longer keep a readable name, and that is fine for an internal cache.

Separately, the catch block only logs through `_log.ErrorFormat` and returns false. I will also set `ErrorMessage` to "添加图文失败：" plus `ex.Message`, so the UI has something to show. I still need to check that the caller actually displays `ErrorMessage` when the add fails. A test should add two pictures with the same file name from different folders and confirm that they get distinct stored paths and both files exist. It should also force a failure and confirm that `ErrorMessage` is filled in.